On Mono, making a multi-character selection bold or changing its font size does not reliably affect exactly the selected characters. The selection can be a word at the very end of a note, or it can span a line break or an empty line. In those cases the formatting can land out of order, come back unformatted, or reach past the selection. Bold and size changes should affect exactly the selected characters, and the note's text should stay unchanged.

Today ChangeFontStyle and ChangeFontSize copy SelectedRtf into rtbTemp. They walk it character by character up to SelectionLength and paste the result back into rtb1 through SelectedRtf. On Mono that path is unreliable in three ways: SelectedRtf can be applied out of order or without formatting, SelectionLength counts line breaks twice, and SelectionFont throws on an empty line. The size code already caps its loop at rtbTemp.TextLength to cope with the end of a note, but that only hides one symptom. I'd rather stop round-tripping RTF altogether and format rtb1 in place. I'll take the end of the selection from SelectedText.Length, not SelectionLength. I'll read each character's font, skipping '\n' and catching the NullReferenceException. Consecutive characters with an equal font form a run, and each run gets the changed font in one SelectionFont assignment. A single helper taking a Func<Font, Font> serves both style and size, and the original selection is restored at the end.

The test should cover three cases: the last word of a note, a selection over one line break, and one over an empty line. Each is checked for both bold and size 14. Every non-newline character must be changed exactly when it lies inside the selection, and the text must be unchanged. The old step-by-step enlargement check of the last word probably becomes redundant, so I'll drop it.